In the sync routine, the result of querying team-member rows for the current user sits in a variable called `users`. That name is misleading, because the rows are team memberships used to collect team leader IDs. Rename it so the intent is clear to readers. Behaviour should not change.

The sync method first calls SyncTeamMemberItemTable. It then queries teamMemberItemTable for rows where MemberId equals the userId and stores them in `users`. If that result is not null, it takes the distinct TeamLeaderId values into teamLeaderIds, which is later passed to SyncTeamItemTable. The rows are team-member items, meaning the user's memberships, not user records. Calling them `users` suggests the wrong thing, especially next to teamLeaderIds. I'll rename the variable to `memberships` and update the null check and the Select that use it. The query, the Distinct and the empty-list default all stay the same.

This is a purely local rename, so nothing outside the method depends on it. The same clean-up of unclear names is going on in the other Database partials: queryResultReadDateTimeUTC becomes unreadMessages, processingNumber becomes pullFailed, and the SyncAsync overloads become SyncUsersAsync. The rename of those overloads probably means their callers need a look. There is no new behaviour to test. An existing sync test that checks team leader IDs are gathered from memberships would be enough to confirm nothing shifted.